The VCA tools write path is hard to read because its local names say nothing. In the method that stores tag information, the incoming value is called `obj`. In the profile lock, write and unlock sequence, the results are called `res`, `ret`, `res1` and `res2`, so a reader cannot tell which outcome each error check is about. Anyone reviewing or debugging the lock/write/relock flow has to trace every variable back to where it was set. I want these names to state what they hold. Behaviour, error messages and responses must stay exactly as they are.

The tag-saving method takes the incoming value as `obj`. It either casts it straight to a byte array when the id carries no type, or calls `ToString()` on it to parse a typed field. Later, the write loop does several things in order. If the camera's current profile differs, it locks the target profile and keeps the result in `res`. It awaits the write callback's task into a tuple named `ret`, where `Item1` is success and `Item2` is the returned buffer. When a profile was previously locked, it unlocks the target into `res1` and relocks the old profile into `res2`. Each boolean gates a different `SendError` message, but the names do not match those messages. That is the whole problem: the logic is fine, it is just hard to follow.

I am choosing a rename rather than restructuring the flow, for example by pulling lock handling into a helper or deconstructing the tuple into named parts. Either of those would touch control flow around the `continue` statements and the existing comments about leaving the lock in place on write failure. I want zero behavioural risk. So `obj` becomes `value`, `res` becomes `locked`, `ret` becomes `writeResult`, `res1` becomes `unlocked` and `res2` becomes `relocked`. Each name now lines up with the error text it guards. I keep `writeResult` as a plain `(bool, byte[])` and still read `Item1` and `Item2`, so `SendResponse` gets the same buffer as before.

A few things need a check. `value` is only contextual in C# accessors such as property setters, so it is a legal parameter name for an ordinary method. I still need to confirm there is no field or other local called `value` in scope that would now be shadowed. I also need to find every remaining use of `obj` in the parts of the method between the hunks, because a missed one would fail to compile. Callers pass the parameter positionally, probably, so its name does not matter to them. I should still search for any named-argument use of `obj:`. The new locals have to not clash with anything else in the loop body.

Since nothing functional changes, the check is mainly that the project builds and the existing behaviour holds. A test around this path should confirm three outcomes. A failed lock still yields "Camera profile not locked". A failed write still yields "Configuration can not be written". A successful write still sends the device buffer to every queued `ValueOptions` with `IsReadOperation` cleared.